In the reader, the variable that holds the digit captured from a "TAG" match is named `IsTag`. That reads like a boolean, but it holds a digit string. Rename it so the name says what it holds, and leave the parsing behaviour unchanged. This makes the tag-handling code easier to follow.

The loop runs a regex, `TAG([0-9]).`, over the upper-cased line and takes group 1. It stores that single digit, or an empty string, in a local called `IsTag`. It then checks the value against "" and passes it to `int.Parse` to get `NumberOfTag`. The name suggests a yes/no flag, so a reader might expect a bool and misread the empty-string check. The nearby comment already explains that only one digit is captured, so naming the variable after the digit keeps the code in line with that comment.

This is a rename of a local only, so there are three uses to update: the declaration, the emptiness check and the parse. Nothing outside the method can refer to it. I am keeping the comparison, the regex and the ascending-order constraint on `tags.Count` exactly as they are. Existing tests on tag parsing should pass unchanged. No new test is needed beyond confirming the build and the current behaviour.